The gameplay options page should offer the "switch to story mode" row only when options are opened from the pause menu of a game that is not already in story mode. Nothing checks today that the row stays hidden elsewhere. The options tests should fail if it shows up from the title menu or in a game where it doesn't belong.

Two options tests never look at the story mode row. One opens options from the title right after GameWorld.Boot(). The other starts a NewGame, waits for FirstPlay in GameMode, and opens options from there. The panel builder is being reworked so that every settings page comes from one generic maker. The story toggle now sits inside a child object named StoryModeRow under GamePlaySettingUI, and storyModeButton is wired by looking it up at that path. A regression here could easily leave the row always visible, and neither test would notice.

I'll add a small helper that takes the OptionUI hub and reads activeSelf on "GamePlaySettingUI/StoryModeRow". I'll assert it is false right after opening gameplay options in both tests. I'm checking activeSelf rather than activeInHierarchy because the panel itself may be toggled, and what matters is the row's own state. In the in-game test the new game is probably already in story mode, which is why the row should be off there. I'll note the rule in a comment on the helper. The positive case, where the row is shown in the pause of a non-story game, still needs its own check.